The constructor in DialogTests makes every dialog test poll until the main window's thread is ready and its Load handler has ended. That wait belongs to starting the test app, not to each test. Each test should just run its steps against a ready main window.

Right now the DialogTests constructor spins in two loops. First it sleeps 50 ms at a time until TestApp.Main.InvokeRequired is true. Then it sleeps 100 ms at a time while a TestApp.Run call finds a frame named FormLorriRel_Main_Load on the main thread's stack. The comment explains why: under Mono the main window briefly has no owning thread, so Invoke would run the step on the calling thread, where My.Forms holds different default instances. This is a startup race. Repeating the workaround in each test class's constructor spreads it across suites, and the stack walk is fragile. I am deleting the constructor so the class has no setup of its own.

For that to be correct, the same guarantee has to hold before TestApp hands out Main. I will check whether TestApp's startup or Run already waits for an owning thread and a finished Load, and put the wait there if it does not. A test that opens a dialog right after startup, such as the J6 DELAY card fact, should still pass under Mono.